When the application runs under Mono, file paths use forward slashes. As a result, extracting a project's name from its file name returns the whole path, and extracting its folder fails with an exception. Both helpers should handle paths with either backslashes or forward slashes, so that names and folders come out correctly on every platform.

getNameFromFileName splits the path on the backslash only, takes the last piece and strips the extension. A Mono path like "/home/u/my.eflo" contains no backslash, so the "last piece" is the whole path, and the name comes back with the directories still on it. getFilePathFromFileName looks for the last backslash with LastIndexOfAny. With a forward-slash path it gets -1, and Substring(0, -1) throws ArgumentOutOfRangeException, as the existing comment notes. The cause is that both functions hard-code "\" as the only separator.

The smallest fix is to accept both separators in each function. That means splitting on '\' and '/' in one, and searching for either character with LastIndexOfAny in the other. Path.GetFileNameWithoutExtension would be an option, but it only treats the platform's own separators, and its extension handling may differ from the current Split(".")(0) behaviour. A name that has neither separator still throws in getFilePathFromFileName. That stays as it is, and the comment should say so. Tests should cover a backslash path, a forward-slash path and a mixed path, checking both the returned name and the returned folder.